Every public initializer in the node factory decides for itself how many blank member children a new node gets. Object, BaseObject and Composite each look up the field count, and the rest pass zero. This repeats the same rule in several places and lets a call site disagree with the project's own idea of which node kinds are type instances. I want the child count to follow from the node kind alone, with one rule, so that every type-instance node reliably gets one blank child per field of its type and no other kind does.

Right now every public initializer calls `Init` with an explicit member count. `Object`, `BaseObject` and `Composite` pass `type.ToRaw().TypeDef.Fields.Count`. `Array`, `Instance`, `Sequence` and `Map` pass 0. `Init` then reserves the node with `Next()`, sets its kind, node type and type reference, and adds blank children when the count is above zero. So whether a node gets member slots is decided separately at each call site. `Init` itself knows nothing about it. Each of the field-count sites also calls `ToRaw()` twice.

The rule I actually want is "an instance of a type gets one blank child per member", and the node kind already carries that meaning through `IsInTypeInstanceList()`. Deriving the count inside `Init` from `kind.IsInTypeInstanceList()` removes the parameter. A new initializer then can't get the count wrong, and the decision matches whatever else in the project relies on that list. I could keep the parameter and just fix the callers, but that leaves the same duplication in place. A flag parameter would only rename the problem.

The ordering inside `Init` matters. `Sequence` and `Map` pass `default` for the raw type reference, so its `TypeDef` is probably null. I must check the kind first and only touch `type.TypeDef.Fields` when the kind is in the type-instance list. Otherwise those two calls would fail. The same check guards `Array`, which does carry a real type. I still need to look at exactly which kinds `IsInTypeInstanceList` covers. If `NodeKind.Reference` is in it, `Instance` will start getting member children where it used to get none. If `NodeKind.Array` is in it, arrays would suddenly get field slots, which would be wrong for a sequence node. I'll confirm that `Object`, `BaseObject` and `Composite` are all included, so their current behaviour is kept.

No caller outside these methods should be affected, since `Init` is private and its signature only drops the last argument. I'll also update the comment above it so it states the rule in terms of type instances. Whatever fills the children in order afterwards can stay as it is, as long as the count it sees stays the same for the kinds that already had members.

A test should build each node kind and check the child count. `Object`, `BaseObject` and `Composite` over a type with several fields get exactly that many blank children. A type with no fields gets none. `Sequence` and `Map` with the default type get none and don't throw. `Array` gets none. `Instance` matches whatever the type-instance list says about `Reference`, so any change there is pinned down deliberately rather than by accident.